In the map generator, the fence-spawning code uses two random variables whose names differ only by one capital letter: `randFence` decides whether fences appear, and `randfence` decides the side. In four places this is easy to misread or mistype, and a slip would quietly change which fences spawn. Each variable should have a name that clearly says what it does. How maps are generated must not change.

In the paved and off-road fence blocks, for both the normal and the wide road, the code first checks `randFence == 0`. Inside that check it draws `Random.Range(0, 2)` into a local called `randfence` and uses it to pick between a one-sided placement and the other branch. C# is case-sensitive, so the two names compile as different variables. That is the trouble. A reader sees the same word twice, and an edit that hits the wrong one would still compile while changing behaviour. The inner value only chooses which side the fence goes on, so I'm naming it `fenceSide` and leaving `randFence` as it is, since it already guards the whole fence decision.

I'm tempted to merge the four near-identical blocks into one helper. That would mix a refactor into what should be a pure rename, and the blocks differ in prefab index, z position and obstacle handling, so I'll leave that for later. The rename has to cover every use inside each block. I need to check that no `else` branch or later line still mentions the lowercase name; a leftover would either fail to compile or, worse, bind to something else. Nothing else changes: the same `Random.Range` calls run in the same order, so a given seed should produce the same fences and obstacles as before. A check should confirm that a fixed seed gives an identical layout before and after the rename.